When a product is edited and saved with a small-unit barcode, the barcode is not stored. Reopening the product shows the field without the value that was entered. The small-unit barcode should persist through a save and reload, like the other unit settings.

In the save path, the loop over dt builds a filter "chkUnitLarge = " from the current row's UnitSmallID. That mixes two different columns, so the Select probably matches the wrong row or none at all. When it does match, the UPDATE on unitratio filters UnitLargeID against the row's UnitSmallID. Unless those two IDs happen to be equal, the WHERE clause hits nothing, and MaterialUnitRatioCode is never written. I will filter on the chkUnitLarge value itself, taken from the first row, and compare UnitLargeID with the row's own UnitLargeID. The UnitID and UnitSmallID conditions already use the correct columns, so they stay as they are. The break after the first match also stays. If nothing matches, no update is issued.

The test should save txtUnitSmallBarcode, reload the page, and assert the value comes back. I will add an unrelated product first so the unit IDs are offset. Otherwise UnitSmallID and UnitLargeID could coincide on a fresh database and hide the column mix-up.